The scroll sprite manager and the scroll sprite script are hard to read in places. The check for whether development mode is active casts `developmentState` to an int and compares it with a bare -1. This hides what the check means and quietly depends on the numeric value behind the "off" state. A local variable for the sprite's `ScrollSprite` component is named `var`, which collides visually with the C# keyword. A few identifiers are misspelled, such as "boxcolider" and "moduleWord". The aim is clearer, intention-revealing code with exactly the same behaviour.

In two places in ScrollSpriteManager, the code decides which world to show parts from. It casts `Singleton<GameController>.Instance.developmentState` to int and tests it against -1. Any other value forces `GameController.Worlds.Earth`, and -1 falls back to `RaceState.Level`. The accompanying comment talks about "-1" as well. The state is already typed as `GameController.States`, and the switch further down uses members like `GameController.States.WAREHOUSE`. So the natural fix is to compare against the named member directly.

I expect the member standing for "development off" is `OFF`. This is only behaviour-preserving if `GameController.States.OFF` really has the underlying value -1. I need to confirm that in the enum definition before swapping. If it doesn't, the comparison would change which world gets shown. I'll update the comment to say OFF instead of -1 so the comment and the code agree.

In the sprite creation routine, the `ScrollSprite` component is held in a local named `var`. That's legal C# because `var` is a contextual keyword, but it reads badly. I'll rename it to `scrollSpriteScript`, which separates it from the `scrollSprite` GameObject it comes from. The rename has to cover every use: the transform scale and position, `StartMe`, `updateScrollSprite`, `spriteType`, and the `UIDragDropItem` settings in both switch branches. Otherwise it won't compile. The order of `StartMe` before `updateScrollSprite` must stay, as the comment explains. The `cloneOnDrag` and `restriction` values stay as they are.

In ScrollSprite, I'll fix the spelling of the local `boxcolider` and the parameter `moduleWordToUpdate` in `updateScrollSpriteWorld`. Both are purely local, so nothing outside needs to change.

There's no new logic here. A test would mainly pin down that, with development state off, the listed parts come from `RaceState.Level`, and with any other state they come from Earth. It should also confirm that pit-stop sprites still have `cloneOnDrag` false and warehouse sprites true. Beyond that, a clean compile plus a quick run through both screens should be enough.